In the setup launcher, each setup row's picture always looks the same, whether or not its setup has been installed. After a setup runs successfully, its row's picture should change to show that it is installed. A setup that failed should keep the not-installed picture. This way users can see at a glance which setups are done.

The launcher form holds a FlowLayoutPanel of SetupItem rows. Clicking a row's button runs that setup after copying its source first, and the row then reports Installed. The row's picture, ctrlImage, does not seem to follow that state, so the view never tells the user which setups finished. In this test's data, "Diagnosis software" and "Manuals update" succeed and "Drivers" fails. So after all three buttons are clicked, only the first two should look different. The fix probably belongs in SetupItem: where Installed becomes true, the row should swap or redraw its image. A failed setup leaves the image unchanged.

For the test, I'll read one pixel from the image, at (14, 14), cast to a Bitmap. That assumes ctrlImage is a Bitmap and the point lies inside the drawn mark. That still needs checking against how the image is built. Before any clicks, rows 0 and 2 must share the same not-installed colour. After the clicks, rows 0 and 1 must differ from that colour and row 2 must still match it. Comparing against the pre-click colour, rather than fixed colours, keeps the test independent of the exact palette.